When a window's input is switched off, for example while a dialog fades in or out, a tap still reaches buttons that use our pointer event listener, and those buttons act. We want a window with input off to still catch taps and do nothing with them. That stops double taps, such as a second day-cycle tap, from firing twice, and it stops taps from falling through to whatever lies behind the window.

Today the window code turns input off by setting both interactable and blocksRaycasts to false on the window's CanvasGroup. Because raycasts are not blocked, a tap during a fade passes through to whatever is behind the window. The HUD's day button can fire again, and an outside tap misses the dialog's blocker. If I only stop clearing blocksRaycasts, the window catches taps again. But UGUIEventListener checks nothing except its own interactable flag, so its delegates would still run even though the group is non-interactable. Unity's own controls already respect CanvasGroup.interactable. I want the listener to do the same, so it should walk up the parents and refuse when any enabled CanvasGroup has interactable off.

I walk the parents myself and do not also honour ignoreParentGroups. It is a simpler rule, and probably close enough for our hierarchies. Disabled groups are skipped. Several things need updating with this: the window helper's doc comment, the tap-hit helper comment that says the blocker takes no raycasts while the dialog fades in, and the treat test that relied on taps passing through during a fade. The tests should pin down that a second cycleDayButton tap during the fade-in passes only one day, and that a blocker tap while the shop fades in does nothing.